The headless host cannot show how text really looks. Its fonts carry no real glyph metrics, so tests stub glyphs by hand and label sizes, wrapping and scaling are guesses. In particular nobody can check the gacha vault screen in Russian, where a long soft-currency cost may not fit its button. I want fonts to measure and wrap using the real font assets for the host's language. I also want to start the host tool with a chosen system language, and I want screen dumps to show the wrapped text. Then layout bugs in localized screens can be caught without a device.

Today the font tests work only because a helper, EnglishFont, loads Fonts/English and then overwrites entries in uf.font.glyphs for 'a' and 'b'. The overrides use a fixed size, rect and uv, and make 'b' flipped. The wrapping test even copies the 'a' glyph onto '[', '-' and ']'. Every assertion about printed size, vertices, uvs and wrapping is therefore an assertion about invented metrics. The same is true of ResizeForText in the visuals tests, which builds a Font by hand with a character set and forces it into the label. Nothing exercises the glyph data that ships with the game. That is why the Russian vault screen, or any real label, cannot be checked.

The cause is that the host's Font does not carry the real per-character metrics from the font assets. I want the host to provide them, so that Resources.Load<UnityFont>("Fonts/English") or "Fonts/Russian" measures the way the game does. I could keep stubbing glyphs and only add more stubs for Cyrillic. But that would keep testing the stubs, and it could not catch a real cost string overflowing its button. So the helper goes away and the tests load the fonts as they are. Some expectations move with it. With a real advance for the space, "aaa bbb aaa" at width 2 and two lines now truncates to "aaa\nbbb a" rather than "aaa\nbbb ". The old per-vertex and uv checks that depended on the fake rects are dropped. The colour-tag checks, which do not depend on metrics, move into the alignment test.

The language has to come from the host. Application.systemLanguage should decide the initial language and thus the font. So the new test sets it to Russian before StartGame. Then it pushes the vault table's softCost to 123456789 and opens GachaUI. It checks that the tile name reads "Золотое хранилище" and that the soft cost label's font references Fonts/Russian. The soft label is scaled to 24f * 80 / 108 while the hard label stays at 24, probably because the long number is shrunk to fit its button. The font-selector test that switched Localizer.Current between French and Russian is folded in. After switching to French, the label must reference Fonts/English.

Wrapping on the real font also needs checking. processedText should equal the raw "123456789" with no width limit. A lineWidth of 40 should give "1234\n5678\n9", and a maxLineCount of 2 should cut the last line. The same kind of edge case covers tags: colour markup must not count toward width, so "[FF0000]aaaa[-]a" still breaks after the closing tag.

Other places have to follow. The host program accepts language=<name> arguments and parses them case-insensitively into SystemLanguage. An unknown name stops the run with a message. The widget dump prints label.processedText with newlines escaped, so a dump shows what is actually drawn. ResizeForText is now opened as a popup with its prefab text. Its expected stretch becomes 82 and the left art moves to -2. After the text is shortened to "Hello" and Resize is called, the left art sits at 50. The particle cleanup test gives the child a startLifetime of 1 and uses Host.Wait rather than stepping frames. It checks that the effect is still alive after 0.9 seconds and gone after another 0.2. That probably comes from the host's timing of particles, and it still needs a look.

The inventory test is also tightened while I am here. It checks the shield slot's sprite and that the sword's label and icon show up in bag slot 0 after the move. Every test touching fonts should end with Host.Errors empty, so that a missing glyph or font asset shows up as a failure rather than silently measuring zero.